Commands started from the ribbon cannot change the model. The command driver sets up the project context and tells the applications that a command starts and ends, but it never opens a transaction around the command. Commands that edit rooms, tags or parameters therefore have nothing open to write into or commit. Each command's work should run inside one transaction, named after the command, that is committed when the command ends.

Today init creates a DrxContext, calls commandStarted, runs run(), and in the finally block calls commandEnding and then commandEnded before clearing mActiveCommand. No transaction is opened anywhere on that path. The commands already commit their work and continue in a fresh transaction through DrxUtil.transactionComitAndNew, which probably assumes one is already running. I will use that same helper at the start, passing name(), rather than building a transaction directly in init. That way the command's first transaction goes through the same path as the later ones, probably ending up in mTransaction, so the commands stay consistent. It opens right after the context exists and before commandStarted, so anything the start handlers write falls inside it.

In the finally block I commit after commandEnding, so edits made by the ending handlers are included. The commit only happens if mTransaction is non-null and HasStarted(), because a command may have left no live transaction. I then set the field to null before commandEnded. A test should run a room command the way the host does, on the active view's selection, and check that it succeeds with its edits kept in the document. The toggle scenario should move into that room-command test rather than stay in the startup test.